The generator view's check for whether a building is a transfer/transport building is exposed under the misspelled name IsTrabsBuild. The method should be spelled IsTransBuild so it matches the isTransBuild field and GetTransPos. That makes it easier to find and read, and less error-prone to call.

The shopper code in the People namespace asks generator.View.IsTrabsBuild() in one place and _model.targetZone.View.IsTrabsBuild() in another. The first is when routing to a ticket position, where a transfer zone sends the shopper through TransPoint. The second is when leaving a cabin, where the target position becomes the second transfer point and the shopper walks the transfer in reverse. The method simply returns _visualModel.isTransBuild, so the only issue is its name. It is out of step with the field, with GetTransPos, and with how the comments describe a transfer point.

A plain rename of the method in the Generators view, plus updating every caller, is the right fix. Keeping the old name as a forwarding alias would just leave the typo lying around. Behaviour stays identical. Other files probably call the old name too, so I need a project-wide search to make sure the build still compiles. No new test is needed beyond confirming that compilation succeeds and the transfer routing still runs.